A few problems in the model layer need fixing together. When the pre-learning training-data update fails with an exception, the method can still return success. The evaluation-result getter returns the binary-classification graph-plot result for every prediction type, so multi-class, numerical and timeline models display the wrong evaluation. Building the list of used column names crashes when a training-data entry has no column. Callers need a correct failure flag, the right evaluation data for each prediction type, and no crash on entries without a column.

In LoadModelUpdateTrainingDataPreLearning the catch block logs the exception message and then falls through to return result. Whatever result held when the exception was thrown is what the caller gets, so it can report success after a failure. I set result to false inside the catch so that any exception reliably means failure. I am not restructuring the try body. The only requirement is that the catch path is unambiguous.

The evaluation getter switches on PredictionType, but every case returns Core.ModelEvaluationResultWithGraphPlots. That looks like a copy-paste error. Core appears to expose separate results: ModelEvaluationResultMultiClassify, ModelEvaluationResultRegression and ModelEvaluationResultTimeRegression. I map MultiClassification, NumericalPrediction and TimelinePrediction to those, and keep the first case on the graph-plot result. Callers that cast the returned object probably need a check to confirm they expect these types.

In the column-name builder, the "use none" branch calls TrainingDatas[i].Column.GetColumnName() with no null check, so an entry without a column throws. I skip such entries. The other branch already null-checks Column in its inner condition, but the outer test calls IsRequiredInTLForcastingData() on it first, which defeats that check. I add a short-circuiting null guard to the outer condition and leave the inner check in place. Tests should cover four things: an exception in the pre-learning update returns false; each prediction type returns its own evaluation object; both branches of the column builder tolerate a null Column; and a null Column is left out of the returned list.